Bindings that a page places on our property controls, such as Value, IsVisible and ConfigurationVariable, resolve against the control's internal view model, not against the page's view model. So they silently fail to bind. Page-level bindings on these controls should read the page's data, and each control's internals should still work.

Right now the constructor of PropertyCheckboxControl, like the other property controls, sets its own BindingContext to a new PropertyCheckboxControlViewModel. That makes the control itself carry the internal context. When a page writes a binding for Value or IsVisible on the control, the binding is evaluated against that internal view model, not the page's, so the path probably isn't found and the value never arrives. The internal XAML needs the view model, but the control's outer context should be inherited from the page.

I'll keep creating ViewModel after InitializeComponent, leave the control's own BindingContext alone, and assign the view model only to each child in Children. The child bindings still resolve, and page bindings on the control see the page's context. The same edit goes into the picker, title, text, slider, label and numeric controls. One edge case: if the page later sets BindingContext on the control, inheritance should not overwrite an explicitly set child context, though I still need to check that. A test should bind Value from a page view model and assert it reaches the inner view.